The board picture in the form no longer matches the hardware type that is selected. The hardware identifiers have been renamed: Cloudgate is now FX30, Cloudgate_NanoWiPOM is now MCAM_CG and NanoWiPOM is now MCAM_M3. The form should use the new names so it builds and shows the right image for each board.

The image method starts from Board_Unknown. It then checks GetSelection() in a chain of independent ifs, and the last match wins. It still compares against HardwareId.Cloudgate, Cloudgate_NanoWiPOM and NanoWiPOM. The elsewhere code now uses FX30, Companion, MCAM_CG, MCAM_M3, ModGate, ModGateLowPower, Metrio and MCAM_M7. The type-name switch maps them as FX30 to "WiPOM Cloudgate", MCAM_CG to the "CG9101nanoWiPOM" resource string (falling back to "CG9101-nanoWiPOM") and MCAM_M3 to the "nanoWiPOM" resource string (falling back to "nanoWiPOM"). I follow that same mapping so each board keeps its picture. The resource names such as Board_Cloudgate and Board_NanoWiPOM stay as they are. Only the enum members change.

I leave the Companion branch and the if-chain structure alone. I should still check whether the Companion comparison here uses an old member name. I should also check the other places in this form that use HardwareId. A test should select each of FX30, MCAM_CG and MCAM_M3 and check which resource key comes back. Any other id should still give Board_Unknown.